If an upload is paused (the sync engine, spool manager and server indexer are suspended) after its transfer state has been saved, resuming does not pick up where the server left off. The client appears to fall back to a full restart: it waits about 30 s and then sends the whole file again. On slow or throttled links that wastes time and bandwidth. A resumed upload should carry on past the bytes the server already holds, finish in about the time the rest of the file needs, and produce a file whose content matches the original exactly.

The spool file info holds an EncryptedFileTransferState once an upload has run long enough; the test's own comment places that about 15 s in. When the services are suspended and then resumed, the server already has some bytes, which storage.GetFileUploadInfo reports as UploadedFileSize. Going by the symptom, the resume attempt probably fails. Perhaps the saved encryption state does not line up with the server's offset, or the server rejects the continuation. The client then waits about 30 s and uploads everything from zero. I still need to find where that resume is rejected before I pick a fix.

A blunt fix would be to throw away the saved state on resume and always restart, but that is the slow behaviour I am trying to remove. The test comment describes the intended path: re-encrypt the bytes the server holds, so the cipher stream reaches the same position, then send only the remainder. That keeps the output byte-identical to a single uninterrupted upload. Seeking straight to an offset without rebuilding the encryption state would probably corrupt the data. Edge cases: the server may hold only a handful of bytes, or hold a count that is not the one the client saved. I have to trust the server's figure, not the local one.

The test throttles uploads to 150 kB/s with SetSpeedLimits and writes a 4,000,000-byte random file. It waits for the saved transfer state, suspends the three services, and waits until the server holds more than 8 bytes. It then resumes the services in reverse order. It asserts that the item syncs within 60 s and that the resumed run takes less than content.Length / 150000 + 15 seconds, which a 30 s failed-resume wait followed by a full re-send would exceed. Finally it downloads the file and compares SHA-256 hashes, so a wrong encryption offset would be caught.